When a crop field is built in CropActive, the result of the quest update for the Build mission is stored in a local `mInfo` that nothing reads. This leaves a dead variable and probably an unused-variable compiler warning. The build flow should stay exactly the same, just without the leftover local.

In the build-complete branch, CropActive plays the make-farm sound and then calls QuestManager.Instance.PerformMission with MissionType.Build, info.Build_ID and 1. It stores the returned Tbl_Mission_Info in `mInfo`. After that it calls SetBuildCount, requests the user's mini info from the server and returns. Within the visible scope `mInfo` is never read, so the assignment is dead. It most likely dates from an earlier version that showed the mission result here. Quest display now seems to happen elsewhere, such as the quest list panel that reads userQuestInfos.

The fix is to call PerformMission as a plain statement and drop the variable, keeping the call order and arguments. I won't remove the call: it updates quest progress, and that side effect is still needed. Nothing else should change. A test should confirm that building a field still advances a Build mission for that Build_ID by 1, updates the build count, and fires the mini-info request.